The agent lookup service no longer builds against the reworked master database factory. Its query helpers now take the entity type, and the result type where it can differ, as type parameters, and the compiler cannot work out which entity set the agent lookups mean from their lambdas alone. The lookups affected are by id, by key and host, by credential name and host, the list of available agents, and the search by state and action. They should compile again and behave exactly as before: same filters, same ordering, and the Detailed navigation included only where it is today.

Each agent method passes a lambda over a query to QuerySingleAsync or QueryAsync on _masterDatabaseFactory. It relies on the compiler to infer the entity and result types. Now that the factory's methods are generic in the entity, the lambda's query parameter has no declared type. So there is nothing to infer TEntity from, and the calls are probably ambiguous or fail to resolve. The include argument, QueryInclude<Agent>.Define, names Agent in some calls, but that alone evidently is not enough. Where only a lambda is passed, as in GetAvailableAgentsAsync and GetAgentByCredentialNameAndHostIdAsync, nothing names Agent at all.

The fix I want is the smallest one: state the type arguments at each call site rather than adding typed lambda parameters or wrapper overloads on the factory. The single-result lookups and the available-agents list take Agent alone. The state/action search returns a list through ToListAsync, so it takes Agent and List<Agent>. That matches the form WorkDefinitionListService already uses in GetWorkDefinitionAgents. The query bodies, the FirstOrDefaultAsync versus SingleOrDefaultAsync choice, the OrderBy on Id and the include of Detailed all stay as they are. The only difference is how the generic call is written.

Since behaviour must not move, tests should pin down a few things. Detailed is loaded only when asked for by id, and always for the key-and-host lookup. Available agents come back ordered by Id. The state/action query keeps its ActionChangeTime <= minActionChangeTime bound. Other callers of the factory's query helpers probably need the same explicit type arguments, and that still needs a look.